The item-tracking tooltip (UITrackItem) no longer builds against the current FUI label API. Its label calls pass font styles cast to uint, while the rest of the UI code passes font ids as plain int values. This affects the item name header, the "ItemAccess" caption, each source row's description and the star count on stage rows. The wanted outcome is that these calls match the font type the label helper expects, so the tooltip compiles again and shows the same text, fonts, pivots and positions as before.

UITrackItem builds its labels with FUI.Label and casts the FontType enum to uint: Yellow_25 for the item name, GreenD_18 for the access caption, a Yellow_25/Blue_20 ternary on isOpen for each row description, and Yellow_23 for the star count. Other windows pass bare integer literals for the font, such as 10102015 and 10102315 in UIChat_Fly. Those windows are also being moved from FUI.Pivot and FUIWidget.Pivot to UIWidget.Pivot, so the FUI helpers are being brought into line together. The font parameter of FUI.Label is probably an int now, and a uint argument does not convert to int implicitly, so these calls stop compiling. That is why they need to change, even though the font values are fine.

The smallest fix is to cast to int at each call site. Adding a uint overload to FUI.Label instead would keep two entry points for the same thing, and the rest of the codebase already passes int ids. For the ternary, both branches have to be cast to int so the expression type is int. Casting only one branch would leave a mixed int/uint expression that probably still fails to bind. FontType values are font ids of the same kind as the literals elsewhere, so they should fit in int. I'll confirm that no enum member is declared as an out-of-range unsigned value.

Nothing else in the file changes. The pivots already use UIWidget.Pivot, and the positions, MaxWidth of 410 and LocalScal stay as they are. I still need to check for other remaining (uint)FontType casts passed to FUI.Label in other files. A check should confirm the project builds and that the tooltip shows the name, caption, open and closed rows, and the star badge with the same fonts as before.